The combined missed-service-window deviation values are wrong whenever an early deviation lasts an hour or longer. They keep only the minutes part of the early duration, so 90 minutes early shows as 30 minutes early. Exactly 60 minutes early falls through to the late duration instead of being reported as early. Both the actual and the planned values need to report the full early deviation in minutes.

The two computed properties return a negated TimeSpan when the early duration is positive, and otherwise fall back to the matching late duration. They read `MissedServiceWindowsEarlyDuration.Value.Minutes` and `PlannedMissedServiceWindowsEarlyDuration.Value.Minutes`. That is the 0–59 minutes component, not the total length. So any early duration of an hour or more loses its hours. A whole number of hours gives a component of zero, fails the `> 0` check, and wrongly returns the late duration. The fix is to use `TotalMinutes` in both places, both in the check and in the value passed to `new TimeSpan(0, -minutes, 0)`.

I cast `TotalMinutes` to int. The constructor takes integer minutes, and I want the check and the value to agree. An early duration under one minute still falls through to the late value, as it does today for sub-minute spans. Seconds are still dropped, which I accept because the old code dropped them too. Negative or null early durations still fall back to the late duration.

Tests should pin these cases for both properties:
- 30 minutes early gives −30 minutes.
- 60 minutes early gives −60 minutes, not the late value.
- 90 minutes early gives −90 minutes.
- A zero or missing early duration returns the late duration unchanged.